The btnRegister_Click handler on the member info page uses meaningless local names (num, num2, num3, num4) for its validation counters and email index checks. Anyone reading or maintaining the email and security-question validation has to decode what each number holds. I want these locals renamed so the validation reads clearly, with the behaviour kept exactly as it is: same checks, same messages, same redirects, same update call.

The handler counts validation failures in num. It stores the positions of "@", the last ".", and the first space in num2, num3 and num4, and uses the text length. It flags the email if "@" is at position 0 or missing, if the last dot comes before the "@", if two or fewer characters remain from the last dot to the end, or if there is a space. It also flags an empty question or answer. It calls MemberDB.UpdateMember only when the counter is zero. The logic works, but the names hide intent. I'm renaming them to errorCount, atIndex, lastDotIndex and spaceIndex. length already reads fine, so it stays.

This is a pure rename. Every comparison operator and bound has to stay exactly as written: < 1, < atIndex, <= 2, != -1, == 0. I'm tempted to tidy the logic too, for example the missing-dot case, the fact that both failures write messages and redirects, or the untrimmed checks. I'll resist, because that would change behaviour and doesn't belong in a readability edit. The names are method locals, so nothing outside the method needs updating. A test should confirm that identical inputs still produce the same messages and redirects, and that UpdateMember is still called only for valid input.